The broker admin form breaks under Mono. Mono's ServiceController has no service control manager behind it and throws NotImplementedException. Setting the service name already throws while the form initializes, and the Start and Stop service buttons fail with an unhelpful "unable to" error. The admin tool should open normally on Mono. The start and stop actions should tell the user how to manage the service there instead.

The designer-generated initialization sets serviceController.ServiceName to "VSFServiceBroker" unconditionally. On Mono that setter throws NotImplementedException, so the form never finishes constructing. I am wrapping only that assignment in a try that swallows NotImplementedException. Status display then has to come from elsewhere. A comment notes that QueryServiceStatus asks the broker itself, though that method still needs a look to confirm it doesn't touch serviceController when the name was never set. I'm not dropping the controller altogether, because on Windows it still works and the start/stop buttons should keep using it.

In the stop handler, Stop and WaitForStatus sit in a try with a generic Exception catch. I'm putting a NotImplementedException catch ahead of it. It tells the user there is no service control manager and to kill the process using the pid in its mono-service lock file. The start handler calls Refresh, Start and WaitForStatus. It gets the same kind of catch, pointing at mono-service, and it also re-enables tbStartService, since the handler presumably disabled it before trying. The catch must come before the Exception catch or the compiler rejects it. The installer's Context also being null under Mono's installutil is handled separately. A test should check that the form constructs when ServiceName throws, and that the start button ends up enabled again.